The purchase view model asks the analytics tracker to forward checkout-start and purchase events to Branch on its own, by naming that choice at each call. Where these events go should be settled in one place, inside the analytics tracker, not decided separately at every call site. These two calls should just log the event and let the tracker route it.

Right now, after `isTrialProduct` is worked out from whether the user has no subscription and the product has a `TrialPeriod`, the purchase flow calls `LogCheckoutStart` with `logBranchEvent: true`. `OnTrackPurchase` calls `LogPurchase` with the same flag. So the view model decides that these events must also reach Branch. That is a routing detail of the analytics layer that has leaked into a caller. It is also easy to drift, since any other caller of these methods has to remember to pass the same flag. I'm dropping the named argument from both calls and leaving every other argument unchanged: title, identifier, the trial-aware zero-or-price values, currency, USD price, and `attributionData`.

The flag probably goes away from the tracker's signatures as well, or its default changes, in files I still need to check. These calls only keep working if the tracker still sends checkout and purchase events to Branch by itself. I need to confirm that before I rely on it. Overriders of `OnTrackPurchase` in subclasses, and any mocks of the tracker interface that match on `logBranchEvent`, need updating too. A test should check that starting a checkout and completing a purchase each log exactly one event with the right trial-adjusted amounts and the attribution data. It should also check that the Branch-side event is still produced through the tracker.